The feature-code resolver no longer builds against the current FeatureCode enum. Several of its branches return members under names that don't match how the enum actually declares them, including Apl, Dls, DailyDwellTime, Dynadim, DipSwitch, EcoFactoryLink, FttOsdh, MinDimLevelOneToTenVolt and Uart. A few comments also describe name differences that no longer hold. The resolver should map every FeatureSet identifier to the correct FeatureCode value under its real name, so that the project compiles again and each feature still resolves to the same code it did before. The misleading comments should go.

FeatureCodeResolver is a long chain of if checks. Each one compares featureName with a FeatureSet entry's FeatureId and returns a FeatureCode value. Some entries share a code: Dynadim and DynadimLed go to one code, and so do InterfaceSelection and ControlsInterfaceSelection. The problem is the right-hand side of some branches. They use enum member names that probably no longer match the declared members: FeatureCode.Apl, Dls, DailyDwellTime, Dynadim, DipSwitch, EcoFactoryLink, FttOsdh, MinDimLevelOneToTenVolt and Uart. The members I need to point at are APL, DloDls, DwellTime, Dynadimmer, Dipswitch, FactoryLink, FttOsDh, MinDimLevel1To10V and UART. Elsewhere the build is being brought back in line too. A switch on OccupancyDaylight script ids moves to pattern guards, which suggests those ids are not compile-time constants. A handler reads ProlongTime through CorridorMode and now reads it through OccupancyDaylight. So this is one part of a wider cleanup, not a behaviour change.

I'm fixing the resolver and leaving the enum alone. FeatureCode values are probably referenced in other places and may be persisted or sent to devices, so renaming members there would spread much further than this one file. Replacing the explicit chain with name-based lookup is also tempting, but the names don't line up one to one. EcoFactoryLink resolves to FactoryLink, and MinDimLevelOneToTenVolt resolves to MinDimLevel1To10V. The explicit mapping has to stay.

Three comments now describe differences that aren't there. One says DwellTime maps to DailyDwellTime. One says FeatureSet spells Dipswitch differently from FeatureCode. One says FeatureSet uses UART while the code is Uart. After the fix, DwellTime, Dipswitch and UART map to identically named members, so these comments would only mislead and I'm removing them. The DloDls branch has a note that one name won't find the mapping. Its start sits above what I'm touching, so I'll reread it and confirm it still matches the DloDls-to-DloDls mapping. The note saying the LED Dynadim variant resolves like the base identifier stays true, because both still go to the same code.

A test should feed each FeatureSet FeatureId through the resolver and check the FeatureCode that comes back. It should cover the renamed targets in particular. It should assert that Dynadim and DynadimLed both give Dynadimmer, and that both interface selection identifiers give the same code. The purpose is to show that nothing shifted to a different enum value while the names were corrected. I still need to check whether any other file refers to the old member names.